The red-black tree node and the hash tables hard-code bare numbers: bit masks 1 and 3 for node color and nil detection, and 256 and 0.5 for table sizing. Readers cannot tell what these mean. Give them meaningful names without changing behaviour.

Today the node's Color getter casts m_Color to byte, masks it with 1 and casts back. IsNil checks whether the low two bits equal 3. The comments explain both numbers, but the code does not. The same cleanup is happening in the hash tables, where the initial capacity of 256 and the 0.5 load factor move into a shared Constants class. So I want the tree to speak in terms of the Color enum too. I will mask with a colorMask value typed as Color, and test nil against Color.Sentinel. C# allows & between two operands of the same enum type, so the byte casts go away. Sentinel has both low bits set, so it serves as its own mask.

The results must match the current ones bit for bit. Masking with colorMask must still yield the color bit, so the sentinel still reads as its color. IsNil must be true only when both low bits are set. That only works if colorMask is 1 and Sentinel is 3, so I need to confirm those values where they are declared. Tests should check that every color value reads back its low bit through Color, and that IsNil is true only for the sentinel.